Creating a new SCIM gateway does not let the administrator choose the user adapter before the gateway form opens. The user mappings depend on that adapter, so a new gateway is hard to set up correctly. Editing a SCIM gateway already begins with choosing an adapter. A new gateway should begin with the same adapter choice and then move on to its form, so that the saved gateway uses the chosen adapter for its user mappings.

SCIMGatewayController derives from GatewayControllerBase, and Create comes from the base class. That generic step probably opens the gateway form directly, with no adapter known. The edit path already goes through the "SelectAdapters" view and SubmitSelectedAdapter, which turn a SelectAdapterSCIMGatewayAgentViewInformation into the SCIMGatewayAgentViewInformation form. I could add an adapter picker inside the form itself. I would rather reuse that existing first step, because the mappings only make sense once the adapter is fixed, and one path keeps new and edited gateways consistent.

I will override Create, with [HttpGet] and administrator-only authorization, to fill the choice model with GetAvailableAdapters() and carry the requested extensibility into GatewayDetails.Type. Then it returns the "SelectAdapters" view. EditMode stays false, so the submission should lead to a new-gateway form and not an edit. createInformation can be null, so Type has to allow null. The override goes in its own file, which means SCIMGatewayController must become partial.

A test should register an adapter and open Create. It then picks the adapter by display name and submits it, fills in a display name and a userName→cn mapping, and saves. It should check that the choice is not in edit mode and that the form's Address is the controller's default "http://localhost:59988/". It should also check that the stored gateway has the chosen display name and that its users mappings use the chosen adapter id.